Waybills whose tracking number column is NULL never get updated after the carrier returns an order number. The waybill's tracking number stays missing, and the waybill is not marked complete or given its modify and delivery dates. A NULL tracking number should be treated the same as an empty one. A waybill that already has a tracking number must still be left alone.

After the carrier responds, the code takes retdata from the first element of retData. It then builds an UPDATE on T_SAL_WAYBILL that sets fTrackNo to orderNo and sets FISCOMPLETE, FMODIFYDATE and FDELIVERYDATE. The WHERE clause matches fnumber and requires fTrackNo = ''. In SQL, NULL = '' is not true, so a row whose fTrackNo is NULL matches nothing and the whole update is skipped. The comment above the statement even says a NULL is left unchanged. The INSERT into T_SAL_WAYBILL_I that follows does not depend on that filter, so the label row still gets written while the waybill itself stays untouched.

The smallest fix is to change the predicate to isnull(fTrackNo,'') = ''. That matches both NULL and empty and still protects a tracking number that already exists. An explicit "fTrackNo IS NULL OR fTrackNo = ''" would also work, but wrapping it in isnull keeps the string concatenation short and matches T-SQL style. Whitespace-only values are probably not worth handling here. The comment needs updating to match the new behaviour. A test should check three cases: a NULL row and an empty row both get the order number and are flagged complete, and a row with an existing tracking number is left unchanged.